The CBP anchor selector view model, along with several other UI view models, no longer compiles cleanly. The simple names HoleCondition and InsertSize are now ambiguous between namespaces. I want each name to resolve to the intended business-logic model type so the UI project builds again without changing behaviour.

Right now userControlAnchorSelectorViewModelCBP already aliases AnchorFamily to the CBP model type. It still uses the plain names HoleCondition and InsertSize, so the compiler picks them up from whichever imported namespaces declare them. Something else in the solution probably now exposes types with the same names, which makes those references ambiguous. The fix is to alias them explicitly. HoleCondition goes to DALRONO.TORMEREX.BusinessLogic.Models.HoleCondition and InsertSize to the CBP InsertSize model. Alongside the existing AnchorFamily alias this matches the file's current style, and it avoids rewriting every usage with a fully qualified name or dropping a whole using directive that other types still need.

The same ambiguity shows up in sibling files. Masonry and BaseMounted need the same aliases, AnchorCalculateAll needs the HoleCondition one, and others need ones for State, Edge, AnchorType, MasonryUnitForm and ContextMenuOption, so I'll fix all of them in one pass. Nothing should change at runtime. The real check is that the project compiles and the existing anchor-selection tests still pass. I should also confirm that each alias points at the type the code actually used before.